A few local names in the activation code are hard to follow. In the poller's run loop, `last` holds the previous status. In the drain `Connection` constructor, the peer pin argument is called `authority`, which says nothing about what it is. Readers have to trace each use to learn what these hold. The names should say what they are, with no change in behaviour.

The poller's `Run` method keeps the previous `status` in a local called `last`. Each tick it compares that to the current status, reports any transition through `AutomaticUpdate.Report("poller", …)`, and then updates it. `last` leaves open what was last, so I am renaming it to `lastStatus`. The `Connection` constructor takes an `IHealthPeerPin` named `authority` and stores it in the `pin` field. The type is a peer pin, so `peerPin` matches it and stops the reader from guessing what "authority" refers to. I am only renaming these two locals. I am not touching the fields (`pin`, `pid`, `image`) or the loop logic. The once-a-second wait, the break on `Hold` or on the default state, and the report strings all stay as they are. The reported text is built from the values, not the variable names, so log output does not change.

`authority` is a parameter of an internal constructor, and callers probably pass it by position, but I still need to check for any named-argument call sites before I rename it. The same kind of cleanup is going on in the update storage read path, where `q`, `u` and `now` become clearer names. No test should need to change; the existing poller and drain tests should pass as before.